In the TransAct recap handler, the two deserialized history bars are held in variables called `th` and `y`. These names say nothing about which bar is which. A reader has to trace back to `GetTodaysBar` and `GetYesterdaysBar` to learn that open, high, low and volume come from today's bar and the previous close comes from yesterday's. The names should make this clear on their face, with no change to behaviour. This is part of a wider cleanup of cryptic local names in the vendor feed code.

Right now the recap block calls `GetTodaysBar(data)` and `GetYesterdaysBar(data)` and deserializes each string into a `TransActHistoryResponse`. It then fills `ssd`. Open, High, Low and Volume are read from `th`, and PrevClose is read from `y.close`, with every price scaled by `MiniPriceIncrement`. The logic is correct, but `th` and `y` are opaque. With `y` in particular, it takes a second look to confirm that PrevClose comes from the right bar. That is exactly the field where a mix-up would slip by quietly. I'll rename them to `todayBar` and `yesterdayBar`, which line up with the source strings `today` and `yesterday` without clashing with them. I'm leaving the structure alone. I could fold the deserialization into helpers or change how the recap is built, but that goes beyond a naming cleanup and would make the change harder to check. The other vendor files are getting the same kind of treatment, such as `temp` to `history`, `s1`/`s2` to `path`/`filename`, and `y` to `index`, so this fits the pattern.

Both variables are local to this block. I'll rename every use inside it, and the compiler will flag any I miss. No fields, JSON property names or method signatures change, so nothing outside the block is affected. A test, if one is written, should check that a recap built from known today and yesterday bar strings gives the expected Open, High, Low, PrevClose and Volume in the queued pipe string, with PrevClose taken from yesterday's close. The output should match what the code produces now.